The chat owner filter can only learn the player's name from the chat, even when the name is already known, and it no longer notices "Picked up" lines as pickups under the current event kinds. It should accept a known name up front and learn correctly otherwise.

Right now ChatOwnerFilter starts with AgentName as null and fills it only by matching chat lines against pickups it has buffered. It keeps non-Received events and buffers an event into _pickups only when its kind is GameEventKind.Pickup and no name is known yet. The parser's feed kinds are being renamed, and a "Picked up X" line now parses as GameEventKind.Item. Unless the filter checks for that kind, it probably never buffers anything, so the name is never learned. I'll compare against Item. I'm not adding a separate pickup kind, since the parser and HudLocator already use Item for these lines.

I'll also add an optional agentName to the constructor. A null, empty or whitespace value means "unknown", so settings that leave the field blank still fall back to learning the name from chat. When a name is given, the AgentName == null check skips buffering, so nothing is collected needlessly. I still need to check whether AgentNameFound should fire for a name passed in this way; probably it shouldn't, because nothing was found. Tests should cover three things: a filter built with a name keeps it, a whitespace name stays null, and an Item event followed by a matching Received line lets the filter learn the name.